Three problems with the database update tool need fixing. First, its log records the full connection string, password included. The log should carry the rest of the string but never the password. Second, when the connection string names no Initial Catalog, the script should simply run against the connection's default database. At present, database-level ALTER steps still run in that case. Third, script batches should break only on lines that consist solely of GO. Today, any line that merely ends in GO is cut in the middle. Registry handles opened while reading and writing settings should also be released.

The tool reads the connection string from the registry and wraps it in an OleDbConnectionStringBuilder. It logs that string twice: once as "Original connection string" and again as "Using connection string" just before opening. Both messages write ConnectionString verbatim, so a string such as "User ID=sa;Password=Secret1;..." puts the password into the log. I don't want to change the connection itself, only what gets logged. A small static helper can copy the builder from its ConnectionString, remove both "Password" and "Pwd" (the keys that can hold it), and return the result. Copying matters because the original builder is still used to open the connection.

The second problem is the block guarded by `file != DELETE_OPERATION`. Inside it, only the CREATE DATABASE statement checks that initialCatalog is non-empty. The other database-level steps, probably the ALTER DATABASE collation work, run whatever the catalog is. With no catalog there is no database name for them to act on, and the comment already promises that the script then runs on the default database. I will add `!string.IsNullOrEmpty(initialCatalog)` to the outer condition so the whole block is skipped, and update the comment to match. The inner check on the CREATE becomes redundant. I will leave it, because it does no harm.

The third problem is batch splitting. The current code splits on the literal "GO" followed by Environment.NewLine, with no regard for where it sits. So a line ending in an identifier like "...CATEGO" followed by a line break gets split inside the statement. I could split the buffer into lines and rebuild the batches, but a Regex.Split on "^GO" + Environment.NewLine with RegexOptions.Multiline expresses "a line that is exactly GO" in one line. Because of Multiline, ^ anchors after each \n. Environment.NewLine contains no regex metacharacters, so it can go into the pattern directly. StringSplitOptions.RemoveEmptyEntries has no Regex.Split equivalent, so I will filter out empty strings with a LINQ Where, which needs System.Linq and System.Text.RegularExpressions. The match stays case-sensitive, as before. A GO on the last line with no line break after it still does not match, so I will drop the sentence in the comment that described that case rather than claim anything new about it.

On registry handling: in the read path, hKey is opened and its value read, but only hklm is closed. I will close hKey as well. In the write path, hklm comes from OpenBaseKey and is never disposed. Wrapping it in a using block, stacked with the existing using for hKey, releases both.

Edge cases to keep in mind: a connection string with neither password key, where Remove is harmless; connection strings that use "Pwd" instead of "Password"; and the DELETE_OPERATION path, which is unaffected by the new catalog condition because the outer condition still tests for it first.

A test should configure a connection string that has a password but no Initial Catalog, then run a schema script. It should assert that the exit code is 0, that "ALTER DATABASE" never appears in the log, that the table creation does appear, and that the password text is absent from the log. A further test with a line ending in GO inside a statement would pin down the splitting change.